The search tests only cover the happy paths: a price typed in order, a sort option picked, a filter applied. Nothing checks what happens when a user types a maximum price below the minimum, leaves the sort screen without choosing, or picks a room count in the nearby-complexes filters and closes the screen without applying. In each case the user should keep what they already had: the shown price and result count, the current sort text, and the previously applied rooms. The search tests should pin this down so a regression in these abandon paths is caught.

Today the filter test sets a price of "до 15 млн. руб.", checks the count "15 квартир, 1 ЖК" and moves on to area. The sorting test stops after the descending-price sort is applied. The nearby-complexes test ends once "Невская гавань" is the single result. None of them goes back into a screen and leaves it the other way. These paths are where state usually leaks: a bottom sheet can write half-parsed input, a sort screen that returns nothing can reset to a default, and a filter screen can change shared selection objects before Apply is pressed.

I extend the existing tests rather than write new ones, because each already has the state I need. For the price, I queue the answer "20000 5000" on the fake server, run ShowPriceBottomSheetCommand, and expect the alert "Максимальная цена должна быть больше минимальной" on the screen. PriceValue and the count must stay as they were. For sorting, I start SortCmd, close the SortViewModel through the navigation service, await the command and check that SortText still reads "Отсортировано по убыванию цены". For rooms, I apply "2", then reopen the filters, select "1" and close without applying. On the third open, the selected rooms must be exactly "2". That also checks that "1" did not stay selected alongside it. I close that last screen too, so no command is left pending.

The same abandon pattern belongs in the neighbouring suites as well: the deals sort, the reservation issue-date picker and the city picker. If any of these assertions fail, the fix goes in the view model, not the test. I also keep the awaited command task around the Close, so the test waits for the result of the close, not just for the screen to go away.